When a caller records a floor or wall tile quotation without passing a tile size, the entry is stored with a zero size. Such entries do not merge with ones made at the default tile size, so the same tile shows up twice in the quotation. Omitting the size should mean the standard default size.

Right now AddFloorTileQuotation and AddWallTileQuotation take vSize as an optional Vector2 that defaults to all zeros. They look up an existing entry by guid, using CGMath.IsZeroVector(o.vSize - vSize) to compare sizes. So a call that leaves out the size only matches entries whose vSize is zero. Entries created with TileQuotation's own default size are missed. The add path that follows the lookup probably stores the zero size on the new entry as well, which leaves a zero-sized quotation beside a properly sized one for the same tile.

C# won't accept a non-constant default parameter value, so I can't default to the real size in the signature. Instead, at the top of both methods, I treat a zero vSize as "unspecified" and swap in new TileQuotation().vSize before the lookup. That keeps TileQuotation as the single source of the default and leaves every caller untouched. One edge case: a caller that deliberately passes zero now gets the default too, and I think that is intended. A test should add the same guid once with no size and once with the default size, for both floor and wall, and confirm a single entry holds the combined acreage.